This file still imports the configs namespace and the human controllers namespace, but probably uses neither any more after the surrounding tool and placement rework. The unused imports suggest dependencies that don't exist and add IDE warnings. The file should import only what it uses.

Right now the file has using directives for CoreScripts.DataManagement.ConfigsManagement and for the HumanBase.HumanControllersManagement namespace. These sit next to the imports it clearly relies on: the event bus, the shop, the tool controllers, the house objects and Firebase analytics. I believe nothing left in the body refers to a type or extension method from those two namespaces. I still need to check that, because C# resolves extension methods through using directives. A quiet dependency of that kind would only show up as a compile error once the import is gone.

Dropping the two directives is the whole fix. No runtime behaviour changes, so no other code has to move with it. Leaving them in would keep an implied coupling to the human controllers and configs layers that the file no longer has. The check is simply that the project builds cleanly without them and that no new unresolved-symbol errors appear.